In the gacha effect class, FreeRune tracks whether any rune object was destroyed using a local named `flag`. That name hides its purpose, so readers must trace the loop to learn why asset unloading is conditional. Rename it descriptively without changing behavior.

FreeRune loops over MaxGacha slots and clears RuneObj entries. For each non-null RuneMain entry it calls Destroy and sets a boolean, then nulls the slot. After the loop it clears RunePrefab. Only when that boolean is true does it call Resources.UnloadUnusedAssets, so the expensive unload is skipped when nothing was torn down. The boolean is called `flag`, which says nothing about that condition. I'm renaming it to `destroyedRune`. I could have added a comment instead, but the name can carry the meaning on its own. Restructuring the method would be more than a readability fix needs.

The same kind of rename is being done elsewhere in the codebase, with names like isIPhone and dropValue replacing flag and num. This fits that pattern. The variable is local, so nothing outside FreeRune depends on its name. Its initial value, every assignment and the final check stay identical, and no test should see any difference. The only check worth doing is that it still compiles and that every use of the old name in FreeRune has been replaced.